When two customers are served in the same frame, only one of them walks out. The other stays at the counter, and its request bubble never plays its open and close animations. Every served customer should leave and have its own bubble open and then close, however close together the drops are. Separately, a correct delivery for an "Any" request should count as a success, with the happy reaction and the full reward. Right now it is treated like a failed request.

A drop on a slot calls WaitToCallNextClient with that slot's client. This starts the WaitBFDToFinish coroutine, which makes the client walk out. WaitToCallNextClient first stops whatever is stored in WaitClientRoutine. So a second drop before the first coroutine finishes cancels the first client's exit, and that client stays at the counter. The bubble has the same kind of problem. The single gameObj Animator field is overwritten by each drop. Both pending WaitUntilDeactivate calls then trigger "Open" on the last bubble, and both ResetRequestBubble calls trigger "Close" on it. The earlier bubble is never touched.

The coroutines are independent per client, so I can simply stop cancelling the previous one. Invoke cannot pass an argument, so I keep the Invoke calls and turn gameObj into a queue of Animators. Each drop schedules exactly one WaitUntilDeactivate with the same delay, so those calls should fire in drop order, and dequeuing in that order matches each bubble to its own call. ResetRequestBubble runs later, after its own WaitUntilDeactivate. For that I use a second queue, openBubbles, filled when a bubble opens and drained when it closes. This keeps the pairing first-in, first-out without tracking slot ids. WaitClientRoutine will still hold only the latest routine, so any other code that stops it needs a look. isHappy and NpcBalloon are also single shared fields used in WaitUntilDeactivate, and they probably need checking for back-to-back drops too.

In Client, the Any case never sets flag, so it falls into the sad, small-reward path. It needs to set flag to true, and the comment that lumps it in with the locked types has to change. The tests should check that two same-frame serves both end with inactive client objects, and that an Any delivery counts as a success.